Two display bugs need fixing. TextGenerator caches textures by the text string alone, so asking for "Loading" at size 20 after size 35 returns the size-35 texture, and the read-back area does not match the text's size. GUIVisual cuts off its bottom by a share of the screen height rather than of its own rect, which pushes the quad out of its rect. A cutoff that is set back to the full rectangle also never restores the full UVs. Each requested text should get its own correctly sized texture. A cut-off visual should stay inside its rect and show everything again once uncut.

Right now GetText keys its dictionary on the text alone, so any later call with a different font, size, colours or offsets gets back the first texture. I'll build the key from every drawing setting: the font's instance id, the size, both colours and each offset. That is easier than clearing the cache. While I'm here I'll make the render texture use textureWidth and textureHeight, and make the off-OSX read rectangle take the text's own size and not the whole render texture. I'll also keep the shadow loop from running past dropshadows. The test should assert that an identical call returns the same texture and that size 20 gives a shorter one.

In GUIVisual the bottom cutoff is scaled by Screen.height, so even a small value moves the quad far past its rect. It has to scale by r.height. The second problem is that UVs are only recomputed while isAbnormal is true, so setting bottom back to 0 leaves the cut UVs in place. I'll call SetUV every time and simplify the isAbnormal comment to match. A test should set bottom to 0.25, check that the quad's screen y stays within rect.y and rect.yMax, then reset it and compare the UVs with the originals.